Across the protocol message serializers, the local that holds the pooled stream popped from ProtocolParser.Stack has a different name in each class (stack, buffer, data, msInstance and others). Give it one consistent name everywhere, with no behaviour change, so the serializers read uniformly and are easier to compare and review.

In FamilyExpeEndNotify.Serialize the pooled stream is popped from SilentOrbit.ProtocolBuffers.ProtocolParser.Stack into a local called stack. Then the key byte 8 and State are written with WriteUInt32 directly to the output stream, and the local is pushed back without being used. Its sibling FamilyExpeFightEndRes uses the same name. Other message classes call the same local buffer, data, msInstance, msStack, binaryWriterStack or msField_Reset. The code behaves the same in each case, but the varied names make the classes look more different than they are. I'm settling on msField because two serializers already use a suffixed form of it.

This is a rename only. The Pop/Push pairing, the write order and the written values stay the same. In each method the variable appears in exactly two places, at the pop and at the push. I need to update both so the stream goes back on the stack. Further message files probably have the same pattern and need a look too. A byte-for-byte serialization test, for example State = 1 encoding to 08 01, together with a check that the Stack count is the same before and after Serialize, would show the rename changed nothing.